Gazetteer search in this view model misbehaves in two ways. When a gazetteer download fails or throws, the code still tries to unzip and delete a file that may never have been written, so the search fails with a file error instead of skipping that source. When a user starts a new search while an earlier one is still running, both workers share one result list, so results from the old search leak into or wipe the new one. Failed downloads should be skipped, and each search should show only its own results.

In the download part of the worker, the async GetBlobAsFileAsync call is run through Task.Run(...).Wait() and any exception is caught and only its message kept. Control then falls through to UnZipGazetteer(fileFullPath) and File.Delete no matter what happened, and the existing comment says that File.OpenRead then fails if no file was written. The call looks like it returns a success flag, probably a bool, which Wait() throws away. I'll block on .Result instead and continue to the next item when it is false, and also continue in the catch block, so unzip and delete run only after a good download. Skipping fits better than stopping the whole loop: one bad source should not block the others. I will check in the service that the return value really means "file written".

The search problem comes from the Places field. Every search makes a new BackgroundWorker without cancelling the old one, and backgroundWorker_DoWork calls Places.Clear() on the shared list. Two workers therefore clear and append to the same list at once. Cancelling the old worker would need the loop to check CancellationPending, and a late write could still get through. Instead I'll make Places a local list inside DoWork and remove the field. Each run then fills its own list. Once the results from every catalog have been gathered, the worker compares sender to _backgroundWorker and returns early if a newer search has replaced it, so stale results never reach the column or paging step. The old run still uses some CPU, which is acceptable. Anything else that read the Places field needs a check.

Tests should cover two cases. First, a download that fails or throws must not lead to an unzip attempt, and the loop must carry on with the next item. Second, two searches started close together must leave only the second search's results shown.